In the client's user-agent builder, the local that holds the entry assembly's three-part version is named "build". That reads like a build number rather than the product version the header carries. Rename it so the code says what the value is, with no change to the user-agent string itself.

Today the method takes the entry assembly's name, swaps dots for hyphens and falls back to "TaltaVel" when there is none. It takes the assembly version as Version.ToString(3), falling back to "0.0.0". It then returns "name/build (OS string)", with "Microsoft " removed from the OS version string. The comment above the variable already calls it "major.minor.patch", so the name "build" is the odd one out. "build" is also easy to confuse with the fourth component that ToString(3) deliberately drops. Naming it "version" matches the comment and the usual product/version shape of a user-agent token.

This is a pure local rename and the output format is untouched. I'm making a similar naming and wording tidy-up in the protocol message files, but nothing there depends on this local. Any existing test that checks the user-agent format, name/x.y.z followed by the parenthesised OS text, should keep passing unchanged. It is worth checking that such a test exists.